The Profit and Loss view has no way to tell the user that the income list or the expense list is empty. It does not say whether the period ended in a profit, a loss or break-even. It does not show the sales-minus-expenses check behind the net figure. It also gives no clear period when the From or To date is left blank. Users need these cues to read and trust the report at a glance.

The refresh method now fills the revenue and expense account collections and the totals strings, then sets ProfitAndLossSummary from report.Totals.RevenueAccounts and ExpenseAccounts. After that it moves on to RefreshProfitAndLossCompare. Nothing is derived for the window to bind empty-list placeholders, a profit/loss/break-even label, the arithmetic check, or the covered period. I'll set those right after the summary, because the collections and the formatted totals are already up to date at that point. The has/has-no flags come from the collection counts rather than from report.Totals, so they match exactly what the lists display. The state label compares NetProfit to zero in both directions, and zero gives "Break-even". The check label reuses the already formatted ProfitAndLossNetProfit, ProfitAndLossRevenue and ProfitAndLossExpenses strings, so it agrees with the totals shown.

For the period, a blank From or To date should show the earliest or latest JournalDate among the contributing lines of both account lists. Dates that don't parse are skipped. If there are no dates at all, the label falls back to "start"/"end". The reset defaults need the same starting values: true for the "no accounts" flags, "Break-even", "Period: start to end", and a zero check label. The dashboard command wiring is a separate piece of work. Tests should cover a positive, negative and zero net result, empty lists, and blank dates that resolve to the min/max journal date or to the fallback words.